The viewer tests open a file through File > Open twice in two separate tests. One opens a small file after a slow clip and checks that the chosen file is loaded and plays. The other opens a file while a fast clip is still playing and checks that the chosen file plays at its own speed. Each test starts a viewer and drives the real open dialog, so they are slow and mostly repeat each other. Both should become one test that still checks the chosen file's frame count, that it plays, and that it plays at its own speed.

Today FileOpenPlaysTheChosenFile writes a 100-frame first.lsm with Clip.Write at rate 5. It writes a 10-frame file into the temp folder, sets DefaultDir in the settings and clicks OnMenuOpen. It then waits for Mono's CommonDialog form, types the path into the empty "File name:" combo box and presses Open. Last, it checks the window title, a FramesCount of 10, and that playback stops at frame 10. FileOpenWhileAFilePlays_PlaysTheChosenFileAtItsOwnSpeed does the same dialog dance. Its first file is written with Clip.WriteLarge, 500 frames at 1000 a second, and the chosen file has 30 frames at 10. It checks the viewer is "playing" before the switch, sleeps a second afterwards, and expects CurrentFrame between 5 and 15.

The second test is a stricter version of the first. Its first file keeps the playback thread busy decoding when the switch happens. The chosen file only lands in the 5–15 window if the old thread has ended and the new file plays at its own rate. A fast, heavy first clip catches more than the slow small one does. So I fold the two into one test built on the second test's setup: the large 1000-a-second first file and the 30-frame chosen file. I keep the first test's name. I don't go the other way and extend the slow-clip test, because that setup would lose the race this scenario is meant to provoke.

Two things from the first test must survive. One is the comment that explains the combo box and Open button, so the dialog handling still reads clearly. The other is the frame-count check, which becomes 30 to match the new chosen file, right after the title poll shows the file was swapped. The merged test's comment says why the first file is large and fast: the thread must end before the chosen file plays at its own speed. The remembered-folder comment stays where it is. The chosen file is still written in the temp folder and deleted in finally.

The merged test should pin down four things. The viewer is playing when the dialog's Open is pressed. The title changes to the chosen file. The reader reports that file's 30 frames. A second later it is still playing, with the current frame in the 5–15 range. The notifier tests get the same treatment: the ampersand, hash and plus cases join the existing notifier test, so that request and body indices need shifting to 3 and 4.